The desktop editor leaks resources when it talks to the FTP server. Both directory-listing routines open an FTP response and a reader over its stream, and they never close either one. After repeated listings, connections can pile up, and later requests may stall or time out. The download form created for a file download is also never disposed, whether the download succeeds or fails. Every FTP response, stream and temporary form should be released deterministically, including on error paths. While touching the tree-population code, drop the redundant Tag assignment in the else branch.

Today both listing methods build an FtpWebRequest with the ListDirectory method and call GetResponse. They wrap the response stream in a StreamReader inline and read lines until they get an empty one. The FtpWebResponse is cast and used directly, and neither it nor the reader is ever closed. With FTP this matters: the control and data connections stay tied to the unclosed response until the garbage collector gets to it. The 5000 and 2000 ms timeouts then just turn that leak into intermittent failures. If ReadLine throws partway through, the response is orphaned as well.

The fix I want is to hold the FtpWebResponse in a local so it can be disposed. I put it in a using block with the StreamReader nested inside, and keep the read loop unchanged within that scope. Closing only the reader would probably close the underlying stream, but it would not clearly release the response object itself. Two stacked usings make ownership explicit and cover the exception path. lista.Sort() and the return or logging stay after the block, so callers get the same list as before.

The download method creates newFrmDownload and catches exceptions, logging them with Log.Error. Nothing ever disposes the form. I add a finally that disposes it so both the success and failure paths release it. I still need to check that newFrmDownload is assigned before anything in the try can throw. If construction itself can fail, the finally would dereference null. I also need to check that nothing uses the form after this method returns.

In the tree-population loop, the else branch sets ImageIndex to 0 and also assigns Tag = id. I remove that Tag line, so nodes that go through the else branch get no Tag from this code. That only works if nothing later relies on Tag for those nodes, so I need to check the click and selection handlers.

For tests, the listing methods against a stub FTP server should give the same sorted entries, and repeated calls should not exhaust connections. A download should dispose the form on both a successful path and a forced exception.